The public methods on this data-access class have names that do not match what they do. GetConnectionString returns the next key. Both WriteLog overloads handle ordering. ExecuteCommand inserts a record, ExecuteInTransaction updates one, and EscapeValue deletes one. BuildQuery loads a record and ExecuteScalar returns a total count. Callers and readers are misled into thinking these are logging, escaping or SQL-building helpers. I want each public method renamed to describe its real operation, so the class reads like a normal CRUD data-access layer. Behaviour must not change. Two small redundant temporaries can be tidied along the way.

Today each method name in this class points somewhere other than its body. GetConnectionString only returns _InfoDataAccess.ReadNextKey(null), so it hands out a new key, not a connection string. The two WriteLog overloads take a context, a consoleRow and either an info string or a TextSeptet, then branch on Type_Check against LevelState.High. Judging by the parameters and how they are grouped, they probably adjust sort order, not write logs. ExecuteCommand checks CheckInfoExists and then inserts. ExecuteInTransaction calls GetInfoIdentity and then updates. EscapeValue forwards to SaveInTransaction with a classPermitCode, and it sits in the add/delete/modify region as the delete operation. ProcessCommaList splits a code list on commas and deals with delstatus, so it is a batch operation. BuildQuery wraps LoadInfo, and ExecuteScalar returns the total record count according to its own doc comment.

The fix is to rename each one after its real job: GetNewId, ChangeSortOrder (both overloads), Insert, Update, Delete, RunBatch, Load and Count. Overloading is kept on ChangeSortOrder because the string and TextSeptet versions are one operation with different inputs. I considered renaming the underlying _InfoDataAccess members such as SaveInTransaction too. That would spread the change into another class, so I leave them alone and only rename the public surface here.

The edits inside the bodies stay behaviour-neutral. In Delete and at the end of the batch method, a local string that is assigned and returned immediately collapses into a direct return. Nothing else changes. The conditions on Type_Check, the empty-delstatus early return, the comma split and the builder.Insert at position 0 all stay as they are. There is one edge case in overload resolution. Both ChangeSortOrder overloads still differ only in the third parameter type (string versus TextSeptet), so a call passing null for that argument would be ambiguous. It already was under the old WriteLog names, so nothing new arises.

The main cost is outside this class. Every caller of the old names breaks at compile time and has to be updated. I still need to look for reflection, string-based dispatch or serialized method names that the compiler would not catch. The XML doc comments above the renamed methods also need a check that they still read correctly, since some describe parameters under the old meaning.

Tests should confirm that each renamed method delegates exactly as before. GetNewId should return ReadNextKey's result. Insert should return the CheckInfoExists message when that message is non-empty. Update should return the GetInfoIdentity error early. Delete should return SaveInTransaction's string unchanged. RunBatch should return the decoded empty result when delstatus is empty, and Load and Count should behave exactly as BuildQuery and ExecuteScalar did. A build of the whole solution is the main check that no caller was missed.